The findings table's POA&M status and remediation-plan columns don't track what is actually loaded. After an eMASS POA&M is loaded or unloaded, or a remediation plan is opened or closed, the rows keep stale values or placeholders. That makes the grid and the POA&M and remediation report sections wrong. These columns should always reflect the current POA&M, the open plans, and each row's POA&M-required verdict.

Right now FillPoamRequired is static. It walks the vulns table and writes "POA&M Required" from PoamAgingRules.Evaluate, using one "today" for every row. Nothing in this store ever touches the eMASS or plan columns. Those depend on services in the MAUI layer, the PoamDataService and the RemediationPlanEditorViewModel, which this store can't reference directly. So I'm making the method an instance method and adding a settable callback, FillTracking, of type Func<DataRow, bool>. The program's startup assigns it. After each row's verdict is written, the callback runs on that row, so the composed status text includes the verdict just written. That ordering matters.

For later changes to the POA&M or the plans, I'm adding RecomputeTracking. It reruns the callback over every _dtVulns row inside BeginLoadData/EndLoadData and raises Notify only when some cell actually changed. The announce probably triggers a POA&M refresh that leads back here, and skipping the notify when nothing changed should stop that loop. Startup has to wire the callback and subscribe DataChanged and PlansChanged through the UI dispatcher. A test should load a scan, a plan and a POA&M, check the status, item ID and action cells plus the report row counts, then unload and check the placeholders come back.